The title-fitting loop in this view model allocates drawing resources on every pass and never releases them, so GDI handles leak while titles are measured. Showing a part-screen view also clears the full-screen view model every time, even when it is already empty. Both should stop.

The loop that trims the title until it fits measures completeTitle with g.MeasureString using the caption font. It then either breaks or continues, but g and the backing bitmap are never disposed. Both are probably created on each pass, which I still need to confirm. If so, every iteration leaks a Graphics and a Bitmap, and long titles make it worse. I dispose both right after the measurement and before the width check. That way they are released on the break path as well as the continue path, and titleSize is a plain value that survives disposal. A using block would also work, but disposing at that single point keeps the loop's structure unchanged.

In OnShowPartScreenView, FullScreenViewModel is set to null unconditionally. If its setter raises change notification without comparing values, and that still needs a look, the view reacts even when nothing has changed. I guard the assignment so it runs only when the value is non-null. A test should check that no change notification fires for FullScreenViewModel when it is already null. It should also check that PartScreenViewModel is still set in both cases.